Unqualified references to `EventManager` in the audio-triggering scripts have become ambiguous. This probably happens because another type with the same short name is now visible in the same scope, so these scripts fail to compile or could bind to the wrong class. Every sound call site, including `AnimSoundTrigger`, needs to unambiguously use Fabric's event manager so that animation, voice-over and footstep sounds keep working.

In `AnimSoundTrigger`, each animation-event handler fetches `EventManager.Instance`, null-checks it, and then posts the event. The handlers are the sound, footstep, voice-over, sound-stop and VO-stop ones. The bare name `EventManager` depends on a using directive to resolve to Fabric's audio manager. Once a second `EventManager` is reachable, the name is ambiguous. The same pattern runs through the boat, item-menu, spawn, charge, SFX and random-sound scripts. Those call `GetIDFromEventName`, `PostEvent` and `SetParameter` through the short name.

I could add a using alias or rename the other type. Instead I'll fully qualify every use as `Fabric.EventManager`. That is explicit at each site, needs no change to the other type, and keeps each file readable without checking its usings. In this file, only the local variable type and the `Instance` access change. The null checks and posting logic stay exactly as they are. I still need to sweep the remaining files for any bare `EventManager` left behind. I should also check whether `EventAction` is similarly ambiguous, although the other scripts keep it unqualified. The meaningful test is that the project compiles cleanly and that an animation event still plays its sound through Fabric.